Claiming an online reward grants the wrong number of diamonds. The tip says "恭喜你获得N钻石" for the stage being claimed, but the gems added to the player come from the next stage. Claiming stage 5, for example, adds 10. The double-reward path after the video has the same mismatch. Players should receive exactly the amount the message announces, or twice that amount for the double reward.

In both the single and the double claim handlers, ShowTips and the TJSDKBridge event read timeType before the switch. The switch then advances timeType to the next stage and saves the date to PlayerPrefs. After that, AddPlayerGems_NoPurchase is called with timeType, or with timeType * 2 in the video callback. The existing comment already states this: the grant uses the next stage's minutes, except in stage 25 where timeType does not move. So the message and the actual grant disagree for every stage except the last one.

The smallest fix is to capture the stage value in a local before the switch and pass that local to the grant, doubled in the video case. I prefer this to moving the grant above the switch. The switch also updates images and saved state, and the HUD refresh through WriteBoostersGemsToGUI needs to stay after the grant, so reordering would be riskier. Inside the lambda the local also stops the grant from using the timeType that the callback's own switch has moved. Once the code changes, the comment above the single grant becomes wrong and should be rewritten. A test should claim each stage and check that the gem delta equals the announced value. It should check stage 5 adding 5, the double claim adding twice the stage, and stage 25 staying unchanged.